The FlexLM line-type enum has a misspelled member, LicnesedProduct, and its doc comment has to warn readers about the typo. Every parser that classifies "Users of" lines has to use the wrong spelling. The member should be spelled correctly throughout, so the code reads cleanly and is easier to search.

In this file, a line that starts with "Users of" is classified as FlexLMLineType.LicnesedProduct. That check comes only after lines starting with "Users of features served by" have been routed to Other. In the switch that gathers lines per feature, that case begins a new feature block. The typo comes from the enum itself, so the fix is to rename the member to LicensedProduct and drop the comment that explains the misspelling. I could add an alias member instead, but that would keep the wrong name alive. Since this is a rename, every reference has to move together, or the build breaks. That covers this file's classifier and switch, the status-evaluating switch, and the other parser's switch and classifier.

While I'm in the other parser, I'll also fix the local variable toRetunr to toReturn. The enum is public, so anything outside these files that names the old member probably needs checking too. Behaviour doesn't change, and because the members keep their order, their numeric values stay the same. A test should still confirm that a "Users of" line is classified as LicensedProduct, and that a "Users of features served by" line is still classified as Other.